The core framework namespaces are being renamed from the old PriteLor/Argo names to DravonexFramework. Until this Azure service entry point imports the new namespaces, it no longer compiles against the renamed core. It needs to reference the framework under its new name so the project builds.

This file imports Assets.PriteLor.Scripts.Core.PlatformConfigurations, Singletons and SyncCodes.SyncScenario, plus global::ArgoFramework. Those core namespaces are moving to Assets.DravonexFramework.Scripts.Core.*, and the root namespace is moving to DravonexFramework. The old imports will fail to resolve. Nothing else in the class should need touching, because its body uses short type names that resolve through these using directives. I'll keep the global:: qualifier on the framework import. That avoids a clash with the Assets.DravonexFramework prefix and with sibling namespaces under Assets.Extensions.Dravonex.

Not everything under PriteLor moves. Other files still import Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations and GeoLocations, so I won't blanket-replace PriteLor. I'll map only the namespaces that actually relocated, and I still need to check that every type this class uses exists under the new names. The real check is a full project compile with no unresolved namespaces or ambiguous type references. This file only gets simple swaps, but several sibling files also need extra using directives.